The start handler in FrmEncuentra24CostaRica is hard to read. Nearly every control access is wrapped in an explicit cast to Control, as in ((Control)LimitResults).Text and ((Control)BtnProses).Enabled. This happens even though each field already exposes Text, Enabled and Visible directly. The noise hides what the method actually does: validate the list selection, lock the UI, and prime the session. We want the handler written plainly, with behaviour unchanged. It should match the cleanup going on in the neighbouring plugin files, so the code is easier to review and maintain.

Right now the handler sets stepNumber as it goes. It refuses to start when SaveToList.Text is empty and disables BtnProses. It copies Category.Text and the parsed LimitResults.Text into Session. It clears Log, Result and Session.Targets, and replaces a limit of "0" with "10". It collects the checked tree nodes into ListIds and ListIdsStr. Then it disables the input controls, hides Progres, shows BtnExportToExcel only when Result.Datas has entries, resets the paging counters and relabels BtnProses to the Stop translation. On exception it logs the step and message and re-enables BtnProses.

Every Text, Enabled and Visible access goes through a cast to Control. The fields are UI controls deriving from Control, so Text, Enabled and Visible resolve through normal inheritance, and the casts add nothing. Since the casts are upcasts, they cannot fail and they do not change which member is bound. The only situation where dropping one could matter is a derived control that hides Text or Enabled with `new`. In that case the cast would have picked the base member, and removing it would switch to the derived one. I should glance at the Sunny.UI types behind these fields to confirm none of them shadow these properties. If one did, I would keep that cast. My expectation is that they probably don't, and the rest of the codebase already touches Enabled and Visible on controls without casts.

I am choosing plain member access over other options the code might suggest. Pulling the repeated disable calls into a helper, or merging the duplicated Session.Category and TargetLimit assignments, would be a change in structure rather than in readability. I am also deliberately keeping the duplication. The first assignment happens before the "0" to "10" fix-up, and the second happens after it. Merging them would change when TargetLimit sees the adjusted value. The same goes for the order of statements and the stepNumber markers: the exception log reports the step, so the markers must stay exactly where they are.

Nothing outside this method needs to change for this file. The sibling files are getting the same kind of tidy-up, such as removing redundant casts, inlining single-use locals and replacing `!true` with `false`. Those are independent edits. The Convert.ToInt32 call on LimitResults.Text still throws on non-numeric input. That throw still lands in the catch block, which logs it and re-enables BtnProses, the same as before.

Because this is a behaviour-preserving change, a test should lock in the observable outcomes. An empty SaveToList should produce the warning and leave BtnProses enabled. A limit of "0" should become "10", with Session.TargetLimit equal to 10. After a successful start, the inputs should be disabled and BtnProses should show the Stop text. BtnExportToExcel's visibility should follow Result.Datas.Count. A non-numeric limit should log an exception and re-enable BtnProses.